The scan page's partial classes no longer fit together, so the app does not build. This piece still carries its own copy of the recover-selected and advanced-recovery flows, which the recovery part of the page already provides. It also still uses an older target type for the current scan target, an older preview call, and an older memory-timer setup. The goal is to get the page compiling again, with recovery defined in one place and preview, the leave-scan prompt and the low-memory watchdog in line with the page's current shared state. Visible behaviour should stay the same.

This piece of the scan page defines `OnRecoverSelectedClick`, `RunRecoveryAsync` and `OnRecoverAllClick`. Those build the progress dialog, the cancel-on-close handling and the advanced category picker. The recovery partial already has its own `OnRecoverSelectedClick` and its own advanced dialog. That version uses the current confidence and source names: `RecoveryConfidence.Poor` and `RecoverySource.SignatureCarving`. It also has an `IsChecked` helper for the category and filter rules. This copy still uses `Uncertain` and `Carved`, which the other parts no longer use. Two definitions of the same handler in one partial class cannot compile. The recovery partial is the one kept up to date, so I delete the whole block here rather than try to merge it. That also removes the only use of `Launcher`, so the `Windows.System` using can go.

Dropping that using matters for another reason too. `Windows.System` has its own `DispatcherQueueTimer`, and the shared field list spells out `Microsoft.UI.Dispatching.DispatcherQueueTimer` for exactly that reason. With both namespaces imported, the bare `DispatcherQueueTimer` in this file would be ambiguous. Without `Windows.System`, it resolves to the WinUI type through the `Microsoft.UI.Dispatching` using that stays.

In `ShowPreviewAsync`, the local is typed `CarvedFile?`. But `_currentTarget` is now declared as `ScanTarget?` in another partial, so the local becomes `ScanTarget?` and I swap `Core.Scanning` for `Core.Disk`. The load is `PreviewService.Load(target, vm.File.Checkpoints)`, which takes a carved file. A scan target is a whole device or partition, not one file, so the bytes have to be read for the view model's file from that target. I move that into `ReadPreview(vm, target, cts.Token)` on the page. It probably uses the shared `_previewDevice` and the `PreviewBytes` limit, and I still need to confirm it exists with that signature. The token passes into the read itself, because `Task.Run` only checks it before starting. The existing check after the await stays as it is. The early return when the target is null still goes through the finally block, so the spinner stops.

`ShowLeaveScanDialogAsync` currently builds its own `LeaveScanDialog` from `XamlRoot`. I change it to take the dialog as a parameter, so the caller decides when and with what state it is built. Every call site has to pass one, and I need to find them all.

For memory, I add `OnMemoryTick`, which forwards to `CheckMemory`, so the page's `_memoryTimer` has a named handler. A named handler can be detached again, which an inline lambda that is not kept in a variable cannot. In the low-memory dialog, the inline tick lambda calls `SystemMemory.TryRead` and updates the dialog with `_all.Count + _incoming.Count`. I replace it with `RefreshLowMemoryDialog(dialog)`, which must keep that behaviour: a failed read should still leave the dialog as it was. The initial `Update` call and the stop in the finally block stay unchanged.

The first check is simply that the whole page compiles with no duplicate members and no ambiguous type names. Beyond that, tests should pin down four things. The recover buttons reach exactly one handler. A preview cancelled by a newer selection never shows its stale result. The low-memory dialog timer stops when the dialog closes. And a failed memory read does not blank the figures already shown.